Three field problems in the job tracker need fixing and guarding with regression tests. When the phone cannot store a captured signature locally, the app still sends it to the server with no file behind it. In an audit, the note button on a question does nothing until that question's row has been tapped once. And a pending job whose location and module have no customer will not open its details screen. The app should show an error and send nothing for an unstored signature, open notes on the first tap, and open such jobs normally.

Each fix lives in a different activity or adapter, so I want one test per symptom, driven through the simulated `Phone`. In the signature activity, an exception while saving is passed to `ReportError`, and then the code goes on to post to `api/jt/addsignature` anyway. So the model goes out with an empty `Signature.Endpoint`. In the audit adapter, the `btnNote` click handler is only attached inside the row's own click handler, which is why the first tap on the note does nothing. The details screen reads `x.JtCustomer.Id` directly, so a module without a customer throws.

For the signature, I force the storage failure by writing a plain file named `Pictures` inside the files folder, so that folder cannot be created. After saving, the test expects to stay on `[JtSignatureActivity]` with the "Can not save the signature" alert, and job 3's `Signature` must still be null, meaning nothing was posted. For the audit, I tap `audit_question_btnNote` before any row, type a note, and save. The answers should stay "No" for all three questions, and the comment should land only on the first. That pins both the earlier wiring and the fact that tapping the note does not toggle the answer.

For the customer case, I edit the cached `JtCachedData` in `Variables.xml`, clearing location 1's `Customer` and the first module's `JtCustomer`, then start `JtPendingDetailsActivity` directly. I only check that it opens and lists just the "Notes" row. The module row probably drops out because its customer id falls back to 0. Whether the location side needs its own null guard still needs a look. The other dialog changes, such as dismissing before navigating and the offline alert now waiting for OK, are outside these tests.